The bag-expansion test builds the confirm dialog by hand, calls its SetUp with a made-up count, and reads the result from a callback. It never touches the bag table's expand button, so it would miss a broken button, dialog placement or capacity update. The storage test patches the expansion step and limit into the loaded parameters itself, so neither test checks what the shipped common parameters say. I want both tests to drive expansion from the real table, run on the shipped step and limit, and check that the table ends up with the new capacity.

D6 today creates a BagExpandConfirmDialog directly, activates it and calls SetUp(3, false). It hooks OnRecvSuccessExpandCapacity to catch the new capacity. Then it checks that buyVLPointView shows, that OnExecute with no points leaves the capture at zero, and that with ten points it reaches 60. That proves the dialog's server round trip and nothing else. Nothing in the test pins the expand button on the bag table, the way the table opens the dialog, or how the table takes the returned capacity. D10 writes EXPAND_STORAGE_CAPACITY_LIMIT = 200 and EXPAND_STORAGE_CAPACITY_STEP = 10 into CommonParameterLoader's m_IntParameters by reflection. Without that, the step and limit would be zero and expanding would mean nothing.

The root cause is the shipped common-parameter table: it only sets a few ints. I'll set the bag and storage step to 10 and limit to 200 in CommonParameters and update its summary. Then D10 can drop its reflection patch and run on what actually ships. The D10 comment changes to say so. Patching the loader again in D6 would just repeat the same shortcut for the bag.

For D6 I'll use the real path. I take the bag from Bag(), parent it under a GameObject named "Inventory", call Refresh, and click its expandButton. The dialog appears somewhere under the inventory object. It should probably be the direct child, though this still needs a look at how the table instantiates it. So I'll look it up among the inventory's children, filtered to the one whose parent is the inventory transform, to avoid matching anything nested. Inside the bag that could be a prefab template. Having the parent named "Inventory" probably matters to how the table finds where to put the dialog; I'll confirm that against the table code. Reading private fields goes through the existing Get helper instead of a local typeof(...).GetField call.

With the expansion values set, the checks become capacity checks on the table itself. Before any points, bag.Capacity must stay 50 after OnExecute, meaning a refused expansion changes nothing. After VLPoints is set to 10, the test waits for Capacity to reach 60, which is one shipped step over 50. It also asserts the points drop to zero. Waiting on Darken going empty after the click keeps the server exchange from racing the assertions.

What the tests must pin down: the click opens a dialog that offers the purchase, a refused expansion leaves the table's capacity alone, and a paid one raises it by the shipped step. The storage test keeps its existing checks but now relies on shipped parameters.